The arrow gizmo drawn when selected points the wrong way when its target lies to the side, mirrored left and right. The helper that gives the "clockwise" angle between two 2D vectors disagrees with how callers use it as a rotation about Vector3.forward. Gizmos should point at their target.

Right now angle_between_vector2_clockwise subtracts Atan2 of _to from Atan2 of _from. That is the clockwise angle from the first vector to the second. Callers feed the result in as a Z rotation, and a positive turn about Vector3.forward is counterclockwise in standard axes, so the sign comes out backwards. A target straight above or below hides this, because a 180-degree turn is the same either way. That is probably why the current test, with the center at (1, -3, 0) and the arrow pointing down, passes. I will swap the operands so the function returns the turn about forward that takes _from to _to, and keep the existing wrap into the 0 to 360 range for negative results. I will also reword the comment so the name's "clockwise" still describes something true.

I prefer this to negating the angle at each call site, because the helper should match what its callers need. Every other caller of this function flips too, so each one still needs checking. The test should place the center off to the side, at (6, 1, 0). The arrow should then run from (1, 1) to (2, 1) with its heads at (1.8, 0.8) and (1.8, 1.2), a case that a mirror error cannot pass.